When an update download contains both VALRILIN.exe and -Upgrade.rar, the updater may treat the .rar as the upgrade application, depending on which file comes last. Only VALRILIN.exe should trigger the self-upgrade, and -Upgrade.rar should be ignored rather than handled as an ordinary file.

In the loop over downLoadFiles, the name check accepts either "VALRILIN.exe" or "-Upgrade.rar". Both set isAutoUpgrade and overwrite applicationZipPath. If both files are downloaded, whichever is listed last wins, so the path can end up pointing at the .rar archive instead of the executable. I am narrowing that branch to VALRILIN.exe alone.

Simply dropping the .rar from the condition would send it into the else branch. That branch handles ordinary files, apart from its own SharpZipLib.dll check, and probably does something with them that is wrong for an archive. So I am turning the else into an else-if that skips "-Upgrade.rar" entirely. The name comparisons stay exact and case-sensitive.

I am also switching the using from Brisalin.LANLEVO.Common to Brisalin.LANLEVO.Framework.Library, because the shared library types this file relies on, ZipFileClass among them, now live in that namespace. I still need to check whether Common is referenced anywhere else in the file.

A test should cover three cases:
- With both names in the list, in either order, isAutoUpgrade is true and applicationZipPath is the exe.
- With only the .rar, isAutoUpgrade stays false.
- The .rar never reaches the ordinary-file handling.